There is no way to load the city generators on their own, as a scene called "City". The bolt, coin-spawner and tip prefabs the game spawns are also not built at setup. A seeded "City" scene should place nodes, masses and roads, and the spawnables should exist.

The static setup in Scenes registers only "Lobby" and "Level1" with SceneManager. After that it sets up the projectile and room layer collisions. The controller setup calls Weapons, Goods and Enemies, then fills characterList. Nothing registers a city scene, so Play.Scene("City", ...) probably finds nothing to load. Nothing in this setup builds the Bolt, CoinSpawner or Tip prefabs either.

I'm putting the new code in a separate partial file with City and Spawnables, so this file only gains two calls. One is the "City" registration beside the other scenes. The other is Spawnables(c), called after Enemies and before the character list. It has to come after Goods, because the spawner refers to c.goldCoin and c.manaOrb, which Goods probably sets; that ordering still needs a check. City clears prefabs itself, so registering it does not disturb Level1. The tests load "City" with seed 3. In each of three x-regions they check that nodes of every weight exist, that each mass's scale is twice its height, and that the tallest mass sits near a weight-4 node. They also check that the two ring regions have roads.